In the test harness, the `Play` helper that builds a positioned input command, such as "press 1130 y" or "click 100 y", is named `P`. That single letter says nothing about what it does. Tests like `play.Do(Play.P("click", ...))` are hard to read at a glance. The helper needs a descriptive name, and every test that uses it should read clearly.

`Play.P(command, x, y)` formats a command word and two coordinates into one string with the invariant culture, giving "command x y". `Play.Drag` builds the press and move steps of its press, move and release sequence from it, and the tests call it directly. The coding tests use it for "choose" with a trailing " 1", for "click" on a placed block and for "click" on a toolbar block. A menu test uses it for a "press" after "wait 1". The helper's behaviour is fine. The only problem is the opaque name, which forces a reader to look up what `P` means each time. I'm renaming it to `AtPoint`, so calls read as "click at point x, y".

I'm doing a straight rename rather than adding per-verb helpers like Click or Press. The commands are free-form strings passed to `Do`, and "choose" even gets extra text appended, so one generic formatter stays the better fit. A rename also leaves the output strings identical. Inside `Play`, `Drag` has to switch to the new name. In the tests, every call in the coding tests and the menu test must move too, and any other caller elsewhere in the project still needs a search. No new test is needed: the existing drag, click and press assertions keep covering the formatting, and they should pass unchanged.